The loop that writes request headers into the logged request text names its loop variable `s`, which says nothing about what it holds. Rename it so the code reads clearly as iterating header names, with no change to the logged output.

The code walks over `httpWebRequest.Headers.AllKeys`. For each header name it looks up the value, falls back to an empty string when the value is null, and runs it through `HidePassword`. It then appends a "name: value" line with CRLF to `builder`. The variable `s` holds a header name, but a reader has to work that out from how it is used. Renaming it to `key` matches the `AllKeys` source and makes the lookup and the format arguments read naturally.

This is a pure rename within the loop body. The lookup, the null fallback, the `HidePassword` call and the format string all stay the same, so the logged text must be identical. Nothing outside the loop refers to the variable, so nothing else needs to change. Any existing test of the request-log output should still pass unchanged. It is worth confirming that masked headers still appear masked, since that part of the output must not change.